The movie service's AddMovie, RateMovie and DeleteMovie operations change stored data but answer plain GET requests. A crawler, a prefetching browser or a cached link can trigger them by accident. Each should accept only an HTTP verb that matches what it does.

Right now the contract marks AddMovie, RateMovie and DeleteMovie with WebGet. Each one changes state: it adds a movie to the to-watch list, marks a movie as watched with a rating, or removes a movie. Reads belong on GET, and these operations are not reads. I want adding and rating to be POST and removing to be DELETE. So I am switching all three to WebInvoke with those methods. I keep the UriTemplate strings and the JSON response format exactly as they are, so the parameters still bind from the path and query string and no request body contract is needed. That keeps the change small. Moving the data into a body would also force changes to every client.

Callers that still send GET to these URIs will now get a method-not-allowed style failure. Any client code, test page or documentation that calls them needs a look and an update. Tests should check that POST to AddMovie and RateMovie and DELETE to DeleteMovie still return the boolean, and that a GET to any of the three is rejected.